Sub-commands report success with IwModelerErrorCodes.IW_ERROR_NONE, an all-caps C-style name that does not fit .NET naming. The enum members are being given readable names. Every command's success return has to match so the project keeps building and reads consistently.

In this file, two sub-command classes end ExecuteCommandInternal with IwModelerErrorCodes.IW_ERROR_NONE after their loops. Their Update(IwBrep polyBrep) overrides do nothing and return the same value. The enum's success member is being renamed to Success, so every reference to IW_ERROR_NONE has to follow. Otherwise the code either stops compiling or keeps a spelling that is probably going away. The meaning is the same and no control flow changes.

The same rename runs across the other sub-commands and command modes: the brep transforms, the mesh normal flip and recompute, and the face hide/unhide operations, including their Undo overrides. The hide/unhide code also swaps ListNodeBitFlags names for NotVisibleBitFlag. That has no counterpart here, but the flag values it maps to still need a check elsewhere. I considered keeping IW_ERROR_NONE as an alias, but that leaves two names for one value, so I am replacing every use. Callers that compare against the old name still need to be found with a search. A test should confirm these commands still report success and that their behaviour is unchanged.